The Drzava grid component starts rendering its SfGrid before the bearer token has been obtained, so the first data request can go out without an Authorization header and fail or come back empty. The grid should appear only once the token is available.

BuildRenderTree opens the SfGrid<InFormo_DrzavaModel> right away, but tokenString starts as an empty string. It only gets a value later, where the code adds "bearer " + tokenString to HeaderData, probably during an async initialization step. Blazor can render the component before that step finishes, so the grid's data adaptor is probably created with incomplete headers and fires its first request without authorization.

I'll add a private bool, tokenRequested, and return early from BuildRenderTree until it is true. I set it right after the header block, whether or not a token was actually added, so the grid still renders if fetching the token yields nothing. Checking tokenString for emptiness instead would leave the grid blank forever in that case. Blazor re-renders after async initialization, so the grid then appears with its headers in place. A test should confirm that nothing renders before the token step and that the first grid request carries the Authorization header.